The menu test suite checks some menu paths, such as rate-us and the coin total, but the help, quit and shop screens have no end-to-end coverage, so a regression there would go unnoticed. I want tests that drive each screen through the player host the way a user would. Help should page, show its first background and return to the menu on Escape. Quit should show its house ad, open the link, close cleanly, and save before quitting. Shop should switch tabs and request the right products, and a finished double-heart purchase should grant it and show the alert.

The existing tests in this class go through `ToMenu()` and the `Menu(n)` helper, then drive canvases with `PlayerHost.Send` and inspect state through `Screen`, `Line`, `Open`, `Logged` and the `Data` fields. Coverage stops at flows such as rate-us and the coin total. The help, quit and shop canvases are reachable from the same menu but nothing exercises them, so I am adding one fact per screen in the same style. No production code changes. If a test fails, that points at a real bug or at a wrong assumption in the test, and I need to check which.

For help, `Menu(3)` probably opens settings, and clicking index 6 there probably leads to `cvs_Help`. I give it two frames to come up, page forward twice and back once, and check that the animator's target is page 1. The first background arrives at a random time between 5 and 10 seconds, so I wait just over 10 seconds and not a fixed shorter interval. That wait is the edge case that would make the test flaky if I got it wrong. Then I assert the cloned `im_bg` shows `wall_1`. Escape followed by one frame should land back on `MenuScene`.

For quit, `Menu(0)` opens `cvs_Quit`. I check the feature button's sprite, click the ad at index 2 and expect an `OpenURL` log entry. I only match the logged text and add no real host. Closing at index 0 should set `IsDisappear=True`. Sending `DestoryMe` (the name is spelled that way in the code) should remove the canvas, which covers the close path fully and not just the animation flag. I then reopen the screen, set the coin total to 77 and confirm at index 1. The host should report a quit request, and after restarting on the same `SaveFolder` the 77 should still be there. That is what proves the save happens before quitting, and a restart is the only honest way to show it.

For shop, the toggle starts on the coin tab with `go_mask_coin` open. Clicking index 1 should swap the sprite to hearts, open `go_mask_heart` and close the coin mask, so I check both directions. I then send `OnCoins`, `OnHeart` and `OnDoubleHeart` and allow five frames. The log should contain a purchase request for each of the coins.3000, heart.1000 and heart.double product ids. Until a purchase completes, nothing should be granted. Coins should stay at 500, double hearts at 1, and no alert should exist. I am deliberately testing only what the UI asks for and what it shows. I am not testing anything about the store's own checking.

Next I deliver the completion message to `IAPHelper` as JSON carrying `IAPHelper.DoubleHeart` and an amount of 1. One frame later double hearts should be 2, the shop should show `IsDoubleHeart=True`, and its info label should read "You have got double hearts!". Clicking index 0 should then close the shop. I build the id from the constant so the test does not drift if the product id changes.

Every test ends by asserting `PlayerHost.Errors` is 0, so no exceptions or error logs slip through along these paths. The sprite paths assume the en-US locale, which the rest of the fixture probably pins, but that still needs a look. If any of the menu or click indices are wrong, the failure will show up as the wrong canvas. I should confirm them against the canvases rather than guess.